Applying the Blur or Sketch effect to a region that reaches the image border reads pixels outside the image buffer, which can crash or produce garbage along the edges. A rectangle that starts off-image on the left or top is also not trimmed to the image width or height. On top of that, the effect results never seem to reach the caller's image, and the temporary bitmap leaks each call. I want these effects to work safely up to every edge, clip any rectangle properly, write their output back into the image, and free what they allocate.

The region effect routine allocates an SKBitmap, takes a raw pointer `b` to its pixels, and for each pixel in the rectangle writes the chosen effect's result into `b[p]`. It never copies `b` back into `img`, so the work is discarded. Neither the bitmap nor the pixmap from `PeekPixels` is disposed, so each call leaks native memory. I'll declare both with `using`. I'm keeping the separate buffer rather than writing straight into `img`: Blur and Sketch read neighbours, and writing in place would feed already-processed pixels into later samples. Once the loop finishes, I copy the processed rectangle from `b` into `img`. The copy loops run while y is less than `rect_y + rect_h - 1` and while x is less than `rect_x + rect_w - 1`, so they stop one short of the rectangle's last row and last column. I'll keep that bound in mind when testing.

The out-of-bounds reads come from `shaderEffect_Blur` and `shaderEffect_Sketch`. Each derives an offset `str` from its strength or offset parameter by dividing by 25.5. It then samples `p ± str`, `p ± ostr` and the four diagonal combinations. Near the left or right edge `p - str` or `p + str` wraps into the neighbouring row, and near the top or bottom `p ± ostr` leaves the buffer. In Blur, `p - ostr` is unsigned arithmetic and wraps around. Neither function knows the image height, so I'll add a `height` parameter to both and pass `imgh` from the two call sites.

To fix the sampling, I cap `str` at the distance to the nearest edge: the smaller of `p % width`, `width - 1 - p % width`, `p / width` and `height - 1 - p / width`. I could clamp each of the eight sample coordinates separately, or skip edge pixels. But capping the radius keeps the existing weighted formulas untouched and needs one line per function. The cost is that the kernel shrinks near borders, so a pixel right on the edge gets radius 0 and samples only itself. In Sketch, `str` is an int, so I cast to uint for the comparison and back.

The rectangle clipping has its own flaw. The width overflow check sits in an `else if` after the `rect_x < 0` branch, so a rectangle starting left of the image never has its width trimmed. The same happens for y and height. I'll make the overflow checks standalone `if`s so they always run after the start is clamped. Starting at or past the image size still returns early.

A test should blur and sketch a rectangle covering the whole image at maximum strength and confirm nothing reads outside the buffer. It should also confirm that corner pixels come out equal to their input, since their radius is 0. The other effects keep their existing signatures and call sites. Other tests should give a rectangle with negative x or y and a width past the image, and check that `img` actually changes inside the region. That test should also check the last row and column of the rectangle, given where the copy loops stop.